In the medication notebook screen, clicking the "お薬情報ダウンロード" button, the "薬局登録" button, or an entry in the user list (dgv利用者一覧) does nothing. Each of these should start its medication-information action with the right arguments, so staff can download medication information and register pharmacies from this screen.

All three click handlers call お薬手帳起動, which is declared Public Async Sub and has an empty body. The buttons pass only their label as clickText, and the grid handler passes userId and the pharmacy value from column 0. Because the method does nothing, every click is silently dropped. The real handling already sits in お薬情報CellClickAsync, so I will delete the empty stub and point each caller at that method directly. Filling in the stub would only add a second entry point that does the same work.

The buttons need an explicit empty string as the second argument, since the stub's Optional default goes away with it. For the grid, pharmacy is set only when column 0 is not Nothing, so the cell can still pass whatever pharmacy held before that check. I still need to confirm that nothing else calls お薬手帳起動. I also need to check how お薬情報CellClickAsync expects its first argument: the buttons pass a label and the grid passes a user id. If it returns a Task, the call is not awaited, so any exceptions need handling inside it. A test should confirm that each button and a grid cell click call it with exactly these arguments.